Three level tests (play again with a watched video, play again without a video, and return to menu) each open with the same three-step setup that drives the game to the replay/menu choice. The setup is duplicated, so changing how the run ends means editing every copy. I want that setup written once and shared, with each test's behaviour staying exactly the same.

Right now PlayAgainWithAWatchedVideoReplaysWithAFullBar, PlayAgainWithoutAVideoReturnsToTheMenuWithAnAdThere and ReturnToMenuSavesTheScoreAndLoadsTheMenu all call Play(), then Hits(true, false, false, false), then Engine.Run(3.1f) before clicking a button. That sequence is what brings up the replay/menu choice: four hits end the run, and the 3.1 seconds let the choice appear. If the hit count or the delay ever changes, all three copies have to move together, and it is easy to miss one. I'll pull the sequence into a private helper next to Play() with a short summary comment, so the test bodies read as "show the choice, then click".

In the watched-video test, the destroyed listener still has to be set up before the helper runs, because it must catch the player being destroyed during those hits. Other tests may also call Play() and Hits with different arguments. I'll leave those alone, since they don't end at the choice screen. This is a pure refactor of test code, so no new test is needed. The check is simply that the three tests still pass with the same assertions.